The request code in the UserRequests namespace uses bare magic numbers for the private ASDU direction bytes (238 and 239) and the success status (0). Readers can't tell what these mean. Replace them with the existing named values so the protocol handling reads clearly and stays consistent.

Right now BuildHeader puts a literal 238 before the subfunction code. The response validation rejects anything whose first byte isn't 239 and reports "Wrong private ASDU direction". The status check treats any nonzero linkData[2] as an error and hands it to ProcessErrorMessage. The values are correct, but someone reading the code has to know the protocol to see that 238 is the control direction, 239 is monitor, and 0 means OK. Other code probably relies on the same constants, so a typo in one spot would not stand out.

I want to use the PrivateASDU.CONTROL and PrivateASDU.MONITOR enum members and ErrorCode.OPERATION_OK, each cast to Byte. I need to check that those enums really hold 238, 239 and 0. If they do, behaviour is unchanged. A test should confirm that the header bytes are identical and that responses starting with 239 and carrying status 0 are still accepted.